Several files in the payment service carry using-directives and fully qualified type references that name types or namespaces which are redundant, unused or wrong. These stop the project from compiling cleanly. The references should be tidied so each one resolves to the intended type and the build succeeds.

The SvcPayTechTIP file sits in namespace ValviVex.svc.PT. It declares using-aliases for PTGen2Auth, PTAuth2Gen, PTGen2DebitAuth, PTDebitAuth2Gen, PTGen2Settle and PTGen2DebitSettle, and each one points back into ValviVex.svc.PT. Code inside that namespace already resolves these names without an alias, so the aliases add nothing. Depending on where the types actually live, they may also fail to resolve. Dropping them is simpler than keeping them in step with the types. The other aliases for GENMessage, ModemManager and Configuration point to other namespaces, so they stay.

This is part of a wider cleanup. Other files lose using-directives such as ValviVex.dbinfo and ValviVex.evnerix.setup. Receipt and Transaction references get requalified. The modem code switches from Modem.NAK and similar to ControlChar. I still need to check that nothing in this file depends on the aliases in a way that a plain name lookup doesn't cover. The real test is that the solution builds and the PT auth and settle paths behave the same as before.